The custom installation executor is out of step with the updated shared types. The management-module helper and the install-failure codes have changed, so this executor no longer builds against them. A plain failure should still raise a generic error, and a specific failure code should still become InstallationFailedException.

Two call sites depend on the shared types. GetInstalledVersion calls mgmtModuleHelper.ActWithMgmtModuleOrFallback with only the package and a lambda. The install path throws InstallationFailedException whenever the code from mgmtModule.Install differs from FailureReasonCodes.Unknown. Across the related code, enum sentinels are being renamed: ValidatedSignatures.NotSigned becomes None, and the API enums' Unknown becomes __Unknown. So FailureReasonCodes probably now uses None as its "no specific reason" value. Comparing against Unknown would then either fail to compile or send a generic failure down the specific-code path.

I compare against None instead. The helper probably now needs the fallback passed explicitly, so I pass null. I still need to check what null means to the helper. It should mean "no installed version" when no management module is available, not a call on null. The existing comment still says Unknown, so it needs updating. Tests should cover three cases: a specific code raises InstallationFailedException, None raises the generic exception, and GetInstalledVersion without a module gives the expected result.